The in-process test host for the web back end does not find the site's TORVIVAN.sconfig, even though the test site folder contains one. The tests therefore only cover the "config file no exists" branch, and not the path a deployed site takes. The host should see the site folder the way IIS does, so the configuration is read. The tests should then check what happens when the configured database is unreachable: the error pages report the missing database, and the information page shows the build configuration and the exception from the database check.

Right now the test fixture copies the site files and WebAppHost's assembly into Folder and its bin folder. It then calls ApplicationHost.CreateApplicationHost with Folder as the physical path, with no trailing separator. The application probably builds the .sconfig path by joining its physical or base directory directly with the file name. Without a trailing separator, that gives a path that never exists, so the site reports TORVIVAN config file no exists. The assertions I have now only confirm that symptom. IIS always hands the application a physical path that ends in a separator, so I will pass Folder plus Path.DirectorySeparatorChar to the host. The other option is to change how the application joins paths. That would touch production code just to fit the test host, so I will leave it alone.

Once the config is found, the behaviour changes. site/TORVIVAN.sconfig points at a SQL Server on 127.0.0.1 that is not running. Home/LogIn should still fail in the Home controller, and Application_Error should still redirect with a 302 to /Home/ExceptionMessage. That page's controller also needs the database, so I expect a 500 whose ASP.NET error page contains "Database not exists!" and no longer names the sconfig file. Information/Index should still return 200 inside the layout navbar. It should now show DEBUG, because the build configuration picks which .sconfig entry the status check tries. It should also show "#Exception: " from the failed connection attempt. I need to update the comments to describe the real cause and not the missing file.